Several test classes in the InfoObjects test project are named after issue numbers and work slots, for example Issue80ToolboxTests, and their summaries open with "Issue NN". These names say nothing about what is tested. Each class should be named for the behaviour it covers, so the suite reads clearly and stays clear after the tickets are gone.

Issue80ToolboxTests checks the list that the device toolbox editor's picker asks the catalogue for. That list holds the control-station devices and the sensors, filed by ProductInfo under the lists its row holds and handed over as the SQL Server loader leaves them. The class name and the summary's opening "Issue 80:" point to a ticket rather than to that behaviour. I rename the class to DeviceToolboxListTests and start the summary at "The list the device toolbox editor's picker asks the catalogue for". The rest of the summary stays as it is, because it already describes the subject. I keep the namespace, the Private binding flags and the test bodies unchanged.

The sibling classes named after issues and slots get the same treatment, each taking a name from what it tests. No test logic changes. The one thing to check is that no two renamed classes end up with the same name in the namespace, and that no collection attribute or other reference still uses the old names. xUnit discovers tests by reflection, so nothing else should depend on these class names, though that is worth a quick search.